The report object walks the speed test's result list twice: once to check whether any result is flagged Basic and again to fetch that result. The lookup should happen once, so the check and the value used always come from the same pass. The container output must not change.

Right now the code calls Any(r => r.Basic) on _speedTest.Results.Cast<SpeedTestResult>() to decide whether to build the SpeedTestDataContainer. Inside that branch it enumerates again with Where(r => r.Basic).FirstOrDefault() to get the result. That is two passes over the collection for one answer. It also keeps a null-returning FirstOrDefault inside a branch that quietly assumes the first pass already guaranteed a match.

I'll call FirstOrDefault(r => r.Basic) once, before the if, and branch on result != null. The declaration moves out of the block. The converter and truncate calls that fill PeakVelocity and the other fields stay as they are. A test should check two things: when a Basic result exists, the container holds the same values as before, taken from the first Basic entry; when there is none, no container is built from a result. I still need to confirm that no other variable named result in the enclosing scope clashes with the declaration once it is hoisted.